In Gauntlet mode, losing a life when the player is already at 0 lives, which can happen after a revive, drives the lives HUD to a negative count. The HUD then tries to animate an icon that doesn't exist and breaks. It should skip the lost-life animation in that case.

Right now the HUD takes livesLeft as currentLivesShown and animates liveIcons[currentLivesShown], the icon just past the remaining lives. It skips this only when currentLivesShown is not below GetMaxLivesForDifficulty(), so at full lives nothing is indexed. There is no lower bound. If a revive at 0 lives leaves the count below zero, the code indexes liveIcons with a negative value, which throws instead of quietly doing nothing.

The smallest fix is to add a lower bound to the existing guard, requiring currentLivesShown >= 0 next to the upper check. I'd rather do that than clamp livesLeft, because clamping would make a negative count look like the 0-lives state and could animate the icon at index 0. I'll also update the comment to cover the below-zero case. A test should cover three cases. A negative livesLeft should do nothing and not throw. Full lives should still skip the animation. A normal loss should still animate the icon at livesLeft. The code that produces a negative count after a revive probably deserves a separate look.